The life-icon logic in HealthReduce is hard to follow. The index of the next icon to hide is a field named just `i`, and the loop that destroys the enemy objects names its variable `player`. Both names make the game-over path read wrongly. The code should say what it means, and gameplay must not change: icons hide in the same order and failure triggers at the same point.

Right now a class field called `i` starts at 8. Each call to HealthReduce hides `playerhealth[i]` and decrements `i` unless `isFailedGame` is set. When `i` reaches zero, the method shows the failure dialog and buttons, disables `spnr`, and, if `isDestroy` is false, loops over `Enemies` with a variable named `player`. A one-letter field that lives across calls looks like a stray loop counter. Calling enemy objects `player` invites someone to "fix" the wrong thing. I'll rename the field to `nextLifeIcon`, matching its doc comment, and update the comment in HealthReduce. I'll rename the loop variable to `enemy` and shorten `UnityEngine.Object.Destroy` to the inherited `Destroy`, which should resolve to the same call in a MonoBehaviour.

This is a pure rename, so the conditions stay exactly as they are: the check is still `== 0`, the icon is still hidden before the decrement, and `isFailedGame` still guards the decrement. The field is probably private and used only here, but I'll search the class for any other uses of `i`. A quick play-through should confirm the icons still disappear from index 8 down to 0 and the failure screen appears on the same hit.